The test suite never checks how folders listed by an IMAP server become local mail folders. Today a mistake in mapping special-use folders to their roles, or in tagging them with the owning account, would go unnoticed until the folder view breaks. I want a test against the test server's IMAP endpoint showing that every listed folder comes through with the right role, the right INBOX name and the right account.

Production code, namely ImapHelper.GetMailFolder and MailSyncHelper.SyncFolders, builds local folders by passing the server's LIST answer through MailFolderHelper.ConvertServerFolderToLocalFolder. The existing tests cover sending with SMTP and pulling with POP3, but nothing exercises this conversion step. I want a test that drives the same path as production: connect a CustomImapClient to the test host on port 993 over SSL, authenticate as bob, list the folders in the first personal namespace, and run the conversion. I start from an empty list of existing local folders, so the result reflects only what the server returns. I will disconnect before asserting so a failing assert does not leave the session open.

The test should pin down four things. There is one local folder per server folder. The set of roles is exactly Inbox, Drafts, Sent, Trash and Junk. The Inbox's FullName is "INBOX". Every folder has MailAccount set to the login address. The role check compares sorted lists, so it does not depend on the order the server lists folders in. The exact-set assertion probably assumes bob's mailbox on the test server has exactly those five folders, which I still need to confirm. If the server exposes extra folders, the role assertion would fail, so the expected set should be checked against how the test server is seeded.